During PowerPoint import, a shape whose rename fails can make the import loop or break. Today a failed rename sets the ignore flag, which forces another pass with the next suffix. If the name then still clashes, registering the shape fails on a duplicate key. The import should finish instead, and the shape should keep its duplicate name.

In the renaming loop, a failed rename goes to a catch block that sets ignore and then increments addno. The comment says this forces another pass with the next suffix. If renaming keeps failing, that pass repeats with no clear end. When the loop does exit, ShapeId(powerPointShape) may still return a key that shapeRegistry already holds. The unconditional Add then probably throws on the duplicate key.

I'll break out of the loop as soon as a rename fails, so the shape keeps its duplicate name. That is simpler than retrying more suffixes, which won't help if the rename itself is what fails. Because of that, the registry Add has to be guarded with a Contains check. The first shape with that key stays registered, but AddOfficeImportShape still runs for the duplicate, so it is still imported. I still need to confirm whether anything later assumes every imported shape can be found in shapeRegistry. A test should force a rename to throw on a duplicate-named shape and check two things: the import completes, and both shapes are added.